Two lookups lack coverage: localized text by key, including what comes back for a key missing from the table, and finding an achievement by object type and count. Both are used widely, so a silent regression would go unnoticed. Tests should pin down both behaviours.

GameDB.GetLocalizedString resolves a key against the current GameDB.lang. For a key it doesn't know, it should hand back the key itself, so missing entries show up visibly instead of crashing or going blank. Db.GetAchievement takes an object type and what is probably a count range, returning a bool with the match in an out parameter. Neither has a test here, and no code changes are planned, so this is about locking in current behaviour. The English and German values and the achievement IDs need checking against the test data. In particular, "btn_ok" under DE is "확인" in that data, so the assertion should follow the table rather than what a German label would be.

GameDB.lang is global state, so I follow the existing test's pattern of saving it and restoring it in a finally block. That stops a failing assertion from leaking the language into other tests. The localization test should check "btn_ok" under both EN and DE, and that an unknown key such as "TXT_NOT_IN_TABLE" comes back unchanged. The achievement test should check that type 1 with arguments 0 and 10 yields ID 2. It should also check that an object type with no entries, such as 424242, returns false rather than throwing.